The cash event section no longer matches the shared data-format library. The product table types and currency types it uses by their old names (NORMAL, RECORD, TEST), and the old currency-list field on purchase responses, do not line up with the current definitions. This breaks the build, and the code that applies currency changes after a purchase counts one list while reading from another. After a purchase, the event section should apply the returned currency totals correctly and tag requests and items with the right product table. The other cash shop views need the same alignment.

This MonoBehaviour builds purchase requests, and in two places it sets request.CashShopProductTableType to CashShopProductTableTypes.NORMAL when the other branch doesn't apply. When it fills a CashShopItem from the event query, it sets m_TableType to CashShopProductTableTypes.RECORD. It also has two response handlers. Each adds the returned units to the inventory, then loops over currency changes. The loop bound is packet.Data.ChangeCurrencyList.Count, but the body indexes packet.Data.ChangedResultCurrencyList[i] and switches on its CostType. That switch has a no-op case for CostTypes.TEST.

The shared enums and the response data now use NORMAL_PRODUCT_TYPE_TABLE, RECORD_PRODUCT_TYPE_TABLE and REALMONEY, and the result list is ChangedResultCurrencyList. So the old identifiers are the problem. The loop is worse than a naming issue: it takes its count from one collection and indexes another. If the two lengths ever differ, it either skips currency updates or runs past the end. The right fix is to take the bound from the same list the body reads.

I'll rename in place rather than add aliases or wrap the enums locally. The shared format is the source of truth, and the sibling views (view_CashShopSection, rootview_Cashshop) are moving to the same names. In rootview_Cashshop the switch cases go from GOLD, POINT and ENERGY to CASH, COIN and REALMONEY, which is what this file's switch already uses apart from TEST. The REALMONEY case stays a no-op here, just as TEST was. The CASH and COIN branches keep writing to UserInfoManager.prop_Cash and prop_Coin. The branch conditions in the request-building code stay as they are; only the enum value in the else arm changes.

Other places in the project probably still use the old names. view_CashShopSection, for example, still assigns CostTypes.Coin and CostTypes.Cash in lines I'm not touching, so those need a look against the current enum before the build is clean. A test should pin down three things. A purchase response with several entries in ChangedResultCurrencyList should update both cash and coin, and ignore REALMONEY and NONE entries. A non-record event purchase request should carry NORMAL_PRODUCT_TYPE_TABLE. Items built from the event data should carry RECORD_PRODUCT_TYPE_TABLE.